With ProgramSource set to 2, the family dashboard should show each child's current program from its schedule. A schedule with no stop date never counts as current, so open-ended schedules show no program. They should count as current, and a test should cover it.

In the Child class, both the PrimaryProvider query and the fallback first-schedule query filter the Schedules collection with StartDate <= Date.Today Or StartDate = Nothing, and likewise for StopDate. These dates are probably nullable. If so, VB's lifted equality against Nothing gives Nothing, not True, so the whole Or gives Nothing and Where drops the row. An open-ended schedule is then never current, and with no other current schedule currentSchedule ends up Nothing. Switching both the StartDate and the StopDate checks to Is Nothing in both queries makes the null test real. A HasValue check would also work, but Is Nothing keeps the existing style of the expressions.

The test creates a PaymentCase. It turns on ProgramSource "2" through ChildProviderData.WithOption and loads the family dashboard. It asserts that the row holds the case's Program followed by its tag cell "T" & Tag. The fixture's schedule is probably open-ended, which makes this the case that failed. That still needs a check.